When a month has lost sales but no invoiced value, the lost-sales-versus-invoiced percentage still gets computed, which divides by zero. The month's figure should fall back to 0 whenever there is no invoiced value, not only when both values are zero.

Both values are rounded to thousands before use. `faturado` is the summed `ValorTotal` of `RelatorioFaturado` divided by 1000 and rounded, and `vendaPerdida` is the same for `ValorPerda`. The guard then computes `faturadoMensal` as `vendaPerdida * 100 / faturado`, divided by 1000 and rounded, whenever either value is non-zero. The ratio's denominator is `faturado`, so a month with lost sales but nothing invoiced divides by zero. Depending on the numeric type, that either throws or yields infinity or NaN, which then feeds `Math.Round`. Rounding makes this more likely, because any invoiced total under 500 rounds down to 0.

The guard should test only the denominator: compute the ratio when `faturado` is non-zero and otherwise leave the month at 0. I'll reuse the existing `IsEqual(0)` check instead of a raw comparison. If only `vendaPerdida` is zero, the ratio is simply 0, so dropping that condition loses nothing. I'll update the comment to match. A test should cover a month with lost sales but zero invoiced, a month where both are zero, and a normal month, to confirm the result is unchanged.